The admin tool's messages client cannot reach an admin server on a port above 32767: the port conversion throws, and because that exception is not a socket error it escapes the connect handler. Incoming chat lines are written into the messages text box from the socket's callback thread instead of the window's thread. The whole receive buffer is decoded whatever was actually read. When the server closes the connection the client still tries to decode and parse. Reconnecting leaves the previous socket open. The client should connect on any valid port, show received messages reliably, and cope quietly with a closed connection.

The connect routine builds a new TCP socket every time it runs and assigns it to m_clientSocket, discarding whatever socket was there before without closing it. It then parses the port with System.Convert.ToInt16. The existing comment already admits the problem: ToInt16 throws for anything above 32767, and because that is not a SocketException the surrounding catch does not handle it. Ports in the upper half of the range, including ones the system hands out, are therefore unusable.

On the receive side, OnDataReceived calls EndReceive but ignores its return value and decodes the entire dataBuffer with ASCII. This only works because WaitForData clears the buffer before each BeginReceive, so the parser sees a zero-filled tail after a short read; the comment on that Array.Clear says as much. A read of zero bytes, which means the server has closed the connection, still goes on to decode and parse a buffer of zeros. Once a message is parsed, its user, time and text are appended to myWindow.messagesRichTextBox directly from the callback, which runs on a pool thread, not the thread that owns the control. Windows Forms controls are not meant to be touched that way.

My plan is to keep the structure and fix each point in place. Before creating the socket I close the old one if m_clientSocket is not null, so a reconnect does not leak. The port goes through ToInt32, which covers the full range; a value that IPEndPoint rejects still fails, but at least the failure is not about the conversion itself. In OnDataReceived I keep the count from EndReceive, return straight away when it is zero, and decode only iRx bytes. With that, the Array.Clear in WaitForData is no longer what keeps the parse correct, so I drop the comment that ties the clearing to the parser, but I leave the clear itself in place. I leave the parsing itself and the comment about position 0 unchanged.

For the text box I wrap the whole block of SelectionColor, AppendText, Select and ScrollToCaret calls in a single myWindow.Invoke with a MethodInvoker. One Invoke keeps the coloured pieces of a line together, so another message cannot interleave. I use Invoke rather than BeginInvoke so that the lines appear in the order they arrive before the next read is queued. The values uName, msg and currDate are computed before the delegate, so the closure only captures finished strings. One edge case is that Invoke throws if the window's handle is gone, and that probably lands in the existing catch; I need to look at what that catch does.

The same pattern appears in the sibling clients. The user-monitor client needs the same socket close, port conversion, zero-byte check and Invoke, along with its own buffering of partial messages. The manager's connection also needs the close-before-replace change, and its packet setup has to happen before sendMyId. I should also check that the final close runs even when shutdown fails. These changes should land together so every client behaves the same way.

A test should run a fake admin server on a system-assigned port, which is above 32767 on the test machine, connect the messages client to it, and check that the connect succeeds. The server then sends a chat element, and the test checks that the user and message text appear in messagesRichTextBox without a cross-thread failure. Next the server closes the connection, and the test checks that nothing throws and no stray parse happens. Finally, connecting twice should leave only one live socket.